The texture loader stores its download handler as a plain DownloadHandler and then uses an "as" cast to read the texture. If the handler's type ever changes, this fails quietly with a null reference instead of a compile error. The handler should be typed directly so the texture is read without a cast.

Right now the coroutine creates a DownloadHandlerTexture and stores it in a variable declared as the base DownloadHandler. Then, on success, it casts back with "handle as DownloadHandlerTexture" to get at the texture. The cast only works because the two lines happen to agree. If either one drifts, the "as" gives null and the code throws a NullReferenceException at runtime, far from the real mistake. Declaring the local as DownloadHandlerTexture keeps the type the compiler knows, so handle.texture needs no cast. Assigning it to request.downloadHandler still works, since it is a subclass. The texture that gets passed on to SetTexture, cached and reported is the same one as before.

The sprite loader has the same pattern and gets the same fix. The audio player also casts request.downloadHandler to DownloadHandlerAudioClip, and it should read audioClip from the handler it already holds. That is probably a local called handler, but I still need to check how it is declared. There is nothing new to test. An existing download test should still get a non-null texture and the same shared instance.